The pen-matching and report-building code stores whole-number values in doubles and converts them back and forth. Nearest-point indices and pen ids are kept as doubles and turned back into ints every time they index a list. The HID coordinate bytes go through decimal and Convert round trips. The comment next to the distance sort also names the wrong array as the sort key. This makes simple integer logic hard to read and easy to misjudge. I want that code expressed with plain integer types and a correct comment. The matching results and every emitted report byte must stay exactly the same.

Right now, phase 1 of the matching keeps nearestIndex1 through nearestIndex5 as doubles initialised to -1.0. When a pen's minimum distance is under its oldspeed threshold, the code bumps matchCounts and reads checkDisPoints through Convert.ToInt32 of that double. Phase 2 builds a double[] penIds filled with 1.0 to 5.0. It sorts it alongside distances and dispatches on penIds[0] == 1.0 and so on. It also compares nearestIndexN == n, a double against the int loop variable. All of it works, because the values are always whole numbers and Convert.ToInt32 on an integral double is exact. But the doubles carry no meaning, and every use pays for a conversion that only obscures intent.

The fix is to make the indices and pen ids int throughout. The index expressions then become plain nearestIndexN, the literals lose their .0, and the == n comparison becomes int to int. The -1 sentinel stays. It is only dereferenced when minDistanceN < oldspeedN, which the loop body only makes true after assigning a real index. I still need to check that those assignments in the search loops compile cleanly with an int target. If the value comes from an int loop counter it does. If anything there produces a double, the compiler will say so, and I would rather fix it than add a cast. minDistanceN and distances stay double, since they really are distances.

The Array.Sort(distances, penIds) call uses distances as the keys and penIds as the items carried along. The existing comment claims penIds are the keys, which is backwards. The call itself is right and stays as it is, so I am rewording the comment to say it sorts by distance and carries the ids. I am also keeping the note that the order of tied distances is not defined. The int[] items array works with the same generic overload, so the behaviour does not move.

In the report builders, each coordinate byte is computed as (int)(X * (32768f / screenWidth)). It is then wrapped in decimal.ToInt32, which just widens an int to decimal and narrows it back, and the high byte also goes through Convert.ToByte. I considered keeping Convert.ToByte for its overflow check. But ((v & 0xFF00) >> 8) can only ever be 0 to 255, even for a negative v, so the check can never fire and a (byte) cast gives identical bits. Dropping the decimal round trip leaves the float-to-int truncation as the only real conversion, which is what actually decides the value. The same reshaping applies to the single-pen builder and both halves of the two-pen builder.

The reading code in the other file gets the same treatment. buffer[2] is a byte and widens implicitly wherever it is compared or assigned to newPenCount. The (int) cast on validPenCount is dropped, which is probably fine only because that variable is already an int there, so I want to confirm its declaration. Other places that may pass nearestIndex or penIds values around should also be checked so no double-typed consumer is left behind.

A test should pin that for fixed inputs the same pens claim the same points, and that the ePointN lists and penNUse flags come out identical. It should cover a single claimant and two pens contending for one point with distinct distances, without asserting which pen wins a tie. For the bytes, the documented case should give byte 6 = 0x00 and byte 7 = 0x40: X = 960 on a 1920-wide screen scales to 16384. An X equal to screenWidth should still give the high byte 0x80.